Our test-step code posts messages through `BaseTestCase.eEvents` under several overlapping names for the same severity, such as `Message_Info`, `eEventgeneric`, `TERSE_LEVEL`, `Message_Debug` and `MIN_ERROR`. This makes severity hard to reason about and filter. Every step should use one consistent set of severity levels: information, debug and error.

In the Layer 3 Timeline Chart configuration step, `Commit()` posts "Configuring Layer 3 Timeline Chart..." as `Message_Info`. Once it sets `done` it posts "Layer 3 Timeline Chart Configured Successfully" as `Message_Debug`. Other steps pick their own names for equivalent severities. The logging steps use `Message_Info`, the power-ramp code uses `eEventgeneric`, and the query steps use `TERSE_LEVEL` and `MIN_ERROR`. The enum is being narrowed to INFORMATION, DEBUG and ERROR, so each call site has to move to the matching level.

For this step the mapping is direct. `Message_Info` becomes INFORMATION and `Message_Debug` becomes DEBUG, with the text unchanged. I keep the success message at DEBUG instead of promoting it, so its visibility stays as it is. I still need to search the whole project for remaining uses of the old names. A build is the real check. Where log filtering is testable, a test should confirm that each message arrives at the expected level.